The generated proto message classes set field types in reset() with bare numbers like 1UL, 2UL, 101UL and 108UL. Nobody can tell from reading them which wire type each slot expects, and a wrong digit would go unnoticed. The type codes in reset() should read by name across the Proto classes, with the behaviour unchanged.

In this class, reset() walks slots 0 through 5 of m_field_list. For each it assigns field_type = 1UL, zeroes int32_value and clears the matching member, from award_index to charge_money. Elsewhere the same generated pattern uses 2UL for int64 slots, 101UL for int32 lists and 108UL for struct lists. The meaning of these codes lives only in whatever reads field_type, so each reset() depends on readers knowing the table. I want ProtoField to name those codes, with FIELD_INT32 for 1, and reset() to use the names.

This has to be the same mechanical swap in every generated Proto class. It must not become a per-file rewrite or a change to how reset works. It only helps if the named values equal the old literals exactly and keep the ulong type field_type expects, which I still need to confirm where ProtoField is declared. Anything that compares field_type against raw numbers probably needs the same treatment later. A test should check that FIELD_INT32 equals 1UL. It should also check that after reset() every slot here still reads type 1 with a zero int32_value.